When I drag a CAM feature with the manipulator in the transform command and then merge it onto another feature, it lands at an offset instead of on that feature's pose. The merge should always put the active feature exactly on the chosen feature, wherever it has been moved. Separately, starting the command with no project should cancel cleanly, not keep running setup.

In the merge, Frame.Align(af, bf) gives the alignment from the active feature's frame (af, built from framed) to the source feature's frame (bf). The result is then applied to m_ManipulatorEnableFrame, the frame saved when the manipulator was enabled. That is only correct while the feature has not moved since then, which the existing comment admits. After a drag, the alignment is measured from the current pose but applied to the stale one, so the result is off by exactly the drag. I could refresh m_ManipulatorEnableFrame after every drag, but applying the alignment to framed, the frame it was measured from, is simpler and cannot drift out of sync. I'll rewrite the comment to match. Where the active feature is set, I'll call EnableObjectManipulator(false), the same argument the merge already uses when it re-enables the manipulator.

In OnStart, a null m_Project calls Cancel(false) but then falls through: it creates m_AuxWorkplanes and runs the rest of setup with no project. Adding a return matches the summary, which will now say it returns after Cancel when there is no visible viewport or no project. For the test, use feature A at the origin and feature B at (50, 0, 0). Make A active, move it to (10, 0, 0) as a drag would, then merge onto B. A's root must end at (50, 0, 0) and not be offset by the 10.